The input adaptor factory can already build the individual converter graphs: numeric to numeric, and probably numeric to bool, numeric to colour and bool to numeric. It does not yet rate how well a source fits a sink, and it does not pick one of those converters by the value kinds on each side. As a result, automatic wiring between inputs and sinks is not usable. Wanted: matching kinds connect directly, convertible kinds connect through the right converter, and sinks that carry NONE or UNKNOWN, such as bitmap sinks and session proxy sinks, are never wired automatically.

Today the factory only has private builders such as FillNumericToNumeric, which takes the graph, the two port ids and the QualityContext. The other builders it would dispatch to, FillNumericToBool, FillNumericToColor and FillBoolToNumeric, still need a look to confirm they exist with that same signature. Nothing decides which builder applies or scores a source/sink pair, so the automatic graph mechanism has nothing to choose from. The base class probably declares a quality hook and a FillGraph entry point, and I override both here.

I group the EWellKnownInputType values into families rather than listing every pair. SINGLE and DOUBLE count as numeric. BOOL and TRIGGER count as bool. The mixed-case aliases in the enum (ON_OFF, YesNo, Unknown, TEXT) share values with these, so they fall out for free. If either side is NONE or UNKNOWN, the quality is -1. That keeps BitmapInputSink (NONE) and InputSinkProxy (UNKNOWN) out of automatic wiring. Numeric↔numeric and bool↔bool rate 90. Any other identical kind, such as STRING, COLOR or IO_OTHER, rates 100. Numeric to bool or colour, and bool to numeric, rate 50. Everything else, for example STRING to numeric or COLOR as a source, is -1.

The check order matters. The family checks come before the equality check, so SINGLE→SINGLE scores 90, not 100. A test should pin down exactly which value that pair gets, so the ordering is visible.

FillGraph dispatches on the same families. Numeric sources go to the numeric, bool or colour builder. Bool sources go to FillBoolToNumeric when the sink is numeric. Bool↔bool and other identical kinds are linked directly through InputManager's LinkNodes with no converter node. Any pair that scored -1 simply does nothing, except NONE→NONE and UNKNOWN→UNKNOWN, which the equality check links directly. The addFeedbackIfPossible flag is not used yet.

Tests should cover several cases. They should check the quality for each family pair. They should check -1 when NONE or UNKNOWN appears on either side. They should check that FillGraph creates a direct link for TRIGGER→BOOL and for STRING→STRING, and that it builds the converter for DOUBLE→COLOR.